This control subscribes to its DataContext value changes through a property descriptor and never unsubscribes. The view therefore stays alive after it leaves the visual tree. The subscription should be dropped while the control is unloaded and come back if it is loaded again.

The constructor gets the DataContext PropertyDescriptor from TypeDescriptor and calls AddValueChanged with an inline lambda. That lambda is never removed. PropertyDescriptor.AddValueChanged is known to keep strong references to its subscribers. So each instance of this control probably stays reachable for the life of the app, along with the NTAG5EditConfigurationModel it points to. To remove it later I need to keep the delegate, so the lambda moves into an EventHandler local that the constructor closes over.

I remove the handler on Unloaded. On Loaded I remove it and then add it again. WPF can raise Loaded more than once, for example when a tab is switched back to, and can raise it without a matching Unloaded. Removing first means the handler is never attached twice. The first Loaded after construction also goes through this path, which is harmless.

A test should check that the control can be collected after it is unloaded and released. It should also check that the handler still fires once, not twice, after an unload and reload.